The IMAP component no longer builds. The simple name `ipw61r` now refers to two different types: the event-sink interface in `nsoftware.core`, and a file-stream type in `nsoftware.core.j2cs`. `Imap` implements that interface by name, so the reference is ambiguous, or it points at the wrong type. Either way the event bridge breaks. I want `Imap` to compile again and to keep raising all its events as it does today: connection status, errors, mailbox lists and ACLs, message info and parts, PI trail, and transfer progress. Subscribers should see no change.

Today `Imap` derives from `Control` and lists `ipw61r` as an interface by its simple name. It implements that interface explicitly through a set of overloads, `ipw61r.a(...)` and `ipw61r.b(...)`. Each overload checks whether a public event such as `OnConnectionStatus`, `OnError`, `OnMailboxList`, `OnPITrail` or `OnTransfer` has subscribers. If it does, it fills the matching EventArgs, turning `ipw61aa` values into strings with `StringUtils.toJava`, and then raises the event. This interface is the only path from the inner `ipw61cy` engine to user code. If it fails to bind, no IMAP event reaches anyone.

The cause is a name clash. The core code that opens local files builds a stream with `new ipw61r(...)`, and that type lives in `nsoftware.core.j2cs`. The interface `Imap` implements lives in `nsoftware.core`. Both namespaces are probably visible from here, so the compiler either reports an ambiguous reference or settles on a type that is not the event interface. The names themselves are unclear and tell me nothing about which is meant. The only way to say which one is intended is by namespace.

I will fully qualify the interface as `nsoftware.core.ipw61r`, both in the base list and in every explicit member name. I did consider a using alias, or dropping one of the using directives. An alias adds a third name for readers to learn. Dropping a directive could break other unqualified names in this file that still resolve through it, such as `ipw61aa`, and I would need to check each of those first. Qualifying in place is local and explicit, and it matches how the core side is being fixed. There, the stream constructions become `nsoftware.core.j2cs.ipw61r(...)` and `nsoftware.core.j2cs.ipw61o(...)`.

The main edge case is consistency. Every explicit implementation has to name exactly the same interface as the base list. If one overload keeps the bare name, it may bind to the other type, and then the compiler says the class does not implement that member. The overloads are told apart only by name and parameter list: `a()` versus `b()`, `a(int, ipw61aa)` versus `b(int, ipw61aa)`, and the three-string `a` versus `b`. I must keep each name and signature exactly as it is, so the right engine callback still maps to the right public event. The method bodies stay untouched. The handler-exception behaviour described in the doc comments, and the `long` pass-through for `bytesTransferred`, therefore remain as they are.

Beyond this file, the core file-transfer code needs its constructor calls qualified, and that part is already settled. Other components that implement the same event interface, or that name either `ipw61r` unqualified, probably hit the same ambiguity. I still need to search the project for bare uses and qualify each one as its context requires.

A test should first pin down that the project compiles. At runtime it should drive an `Imap` session, or stub the engine, so that each callback fires. It should check that `OnConnectionStatus`, `OnError`, `OnMailboxList`, `OnMessageInfo`, `OnMessagePart`, `OnPITrail`, `OnStartTransfer`, `OnEndTransfer` and `OnTransfer` each arrive with the expected field values. It should check that `OnTransfer` carries a byte count above the `int` range unchanged. A download to a local file should also be exercised, to confirm the core side now creates the j2cs stream types correctly.